When an existing form is found already open, the code sets it to stay on top but never actually displays it. If that window is hidden, the user's request to open it appears to do nothing. In every place that reuses an already-open form, the window should become visible and come to the front.

In the `PtrJob.Classes` helper, there are many branches that look for an existing form instance. When the form is found, each `else` branch only sets `frm.TopMost = true`. That property changes the window's z-order, but it does not make a hidden form visible. So a form that was hidden, rather than closed, stays hidden. The method still reports success, and in at least one branch it returns true, so the caller believes the form was shown. The fix is to call `frm.Show()` right after setting `TopMost` in every one of these branches. I am leaving the creation branches alone. `Show()` on a form that is already visible is harmless. I am not switching to `ShowDialog` because the existing form is probably non-modal already.

Two of the branches set `TopMost` inside a loop that runs from 1 to `count`. Calling `Show()` repeatedly there is redundant but harmless, so I am keeping the loop structure as it is and not restructuring it now. A test should hide an open form, call each entry point, and assert that `Visible` is true and the form is topmost. It should also check that a form that is already visible is not duplicated.